The nested code-constant group in AppEnvironment that holds the field keys for database schema columns (entity name, column name, data type, maximum length, precision, scale, required and primary flags) has a name that says nothing about its purpose. So do several internal path accessors on the same class. Anyone reading the code that builds the Word table of table and column definitions cannot tell what these keys are without jumping to their declaration. I want these members to have self-describing names, with no change to the keys' values or to the generated documents.

This method fills a ZmHashList of columns through b::WordUtil.AddCol. It pairs each display field (LnFld.TableName, LnFld.ColName, UIDefaultContextType.Type and Length, LnFld.Precision, Scale, IsRequire, IsPrimary) with a key constant taken from AppEnvironment.Codes.SusDb. It then loops over allDatabases to fill the rows. The constants are plain strings naming schema column fields, such as "Entity_Name" and "column_name". The group name SusDb is unclear and does not say that these are schema column keys, so the calling code reads poorly.

I am renaming the nested static class in AppEnvironment.Codes to SchemaColumns. Its constant names and values stay exactly as they are. That means the eight AddCol calls here must point at the new class name. Otherwise the file stops compiling, because nothing keeps the old class around. I considered keeping a SusDb shell that forwards to the new constants so callers need no edits. But two names for the same thing is the confusion I am trying to remove, and a compile-time rename is easy to finish across the project. I also thought about renaming the individual constants, but their names already match the schema field names they stand for, so I leave them alone.

On the same class I am replacing the accessors mcd and mce with GetStaticPath and GetStorePath. The callers of mcf, mcg and mch move to the existing GetCustomCssPath and GetCustomJsPath and to GetFontBasePath. None of that touches this file. I still need to search the project for any other reference to Codes.SusDb and update it in the same pass.

C# const strings are inlined at compile time, so the keys passed to AddCol are the same values as before, and nothing changes at runtime. The risk is purely a build break, not a change in behavior. A useful check is to generate the document for a known set of databases and confirm that the column keys, headers and row contents match what is produced today. The project should build cleanly, and no uses of the old class name should be left anywhere.